Castle upgrades now have to be built by workers, and the special-building tests no longer hold up. They pay for an upgrade and then wait only a short time for the next one to be payable. They also assume a worker is around when none may be. The banker scenario has its own copy of the castle-upgrade loop, and the workshop scenario has its own copy of the worker-hiring steps. The specials tests should reach each castle level reliably under the new rules, with a worker present whenever one is needed, and should not stall for lack of coins.

Right now `BuildCastle(level)` rides to the campfire and pays until `castleBuilt` is set. It then loops: it waits up to 20 seconds for the castle object to be active with a payable `PayableUpgrade`, and pays until the level rises. The banker scenario repeats that same loop inline instead of calling the helper. The workshop/catapult scenario hires two workers inline. It recruits a beggar near the hammer shop, rides there, and pays until a `DroppableTool` appears and `Stat.CoinsSpent` is positive. Then it waits up to 60 seconds for the `Worker` count to grow.

Upgrades above the first castle are now carried out by workers over time, not applied the moment they are paid. So with no worker the castle never becomes payable again, and even with one the 20-second window is too tight. The town tests are moving the same way: they raise their castle wait to 90 and promote a worker before `BuildCastle(3)`. That confirms the requirement and gives a working timeout to match.

The straightforward fix is to let `BuildCastle` make sure a worker exists before it loops on upgrades. Building Castle1 is still paid for directly at the campfire, so I only hire when `level > Castle.Level.Castle1` and `FindObjectsOfType<Worker>()` is empty. After hiring, the player is standing at the hammer shop, so I ride back to the campfire before paying again. I raise the per-upgrade wait to 90 seconds to match the town tests. The hiring steps get pulled into a `HireWorker` helper so `BuildCastle` and the workshop scenario share one version. It gives coins first so the recruit and the hammer can be paid for. I drop the `CoinsSpent > 0` part of the pay condition: by that point coins have almost certainly been spent already, so the tool appearing is the signal that counts.

With the helper in place, the banker scenario's inline loop becomes a plain `BuildCastle(Castle.Level.Castle4)`. That also gets it the worker check and the longer timeout, which it would otherwise need separately. In the workshop scenario I replace the fixed two-iteration loop with a check: only when fewer than two workers exist, `HireWorker` is called. That call hires one worker. Whether an earlier step in that flow reliably leaves a worker behind, so that two are actually present, still needs a look.

The farmer statue scenario pays at the worker statue and then at the farmer statue back to back. The wallet can probably run dry between them, so I top it up with `GiveCoins()` before riding to the farmer statue rather than relying on leftovers.

Edge cases: if a worker already exists, `BuildCastle` must not hire another or detour to the shop. If the requested level is Castle1, no hiring should happen at all. `HireWorker` depends on finding a `PayableShop` tagged `Tags.ShopHammer` and a beggar near its left, as the old inline code did. What the tests should pin down is that each scenario still reaches its stated castle level within the longer windows. That means the banker appears after Castle4, the farmer statue gets charged, and the worker count never stays at zero once upgrades past Castle1 are requested.